The ball data table loader breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The data file stores numbers like spin limits, in/out times, speeds and view/throw ratios with a period as the decimal point. Parsing them under such a locale either throws or reads wrong values, so the ball behaves incorrectly or the game fails to load. The table should read the same values on every machine, whatever the user's regional settings, because the data file format is fixed and ships with the game.

In BallDataTBL, the loader reads the file line by line with a reader. It parses each numeric field with float.Parse(line), and that call uses the current thread culture. This covers the x/y/z components for each of bData.count entries in SPMax and SPMin, then inTime, outTime, minSpeed, maxSpeed, throwViewThrowRatio and hitViewThrowRatio. Under a culture whose decimal separator is a comma, a line such as "0.5" fails to parse or is read with the period treated as a group separator. Either way the values silently differ from what the designer wrote, or the load throws. The file is authored in one fixed format, so the parse must not depend on the machine.

I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture globally at startup. That reaches far beyond this table and could change how other text appears to the user, so I'd rather fix the parse sites themselves. Wrapping the calls in a helper is also possible, but passing the culture explicitly is clear enough and easy to grep. Any integer parses nearby, such as the one that probably sets bData.count, aren't affected by decimal separators. The fields read further down in the !isAI branch still need a look in case they contain float parses too. Other table loaders in the project probably share the same pattern and are worth checking as well.

A test should load a sample file with fractional values while the current culture is set to something like de-DE. It should then assert that SPMax, SPMin and the scalar fields match the expected values exactly. It should also confirm nothing changes under en-US, and that negative values and values without a fractional part still parse.